When a configuration file lists a file repository with a relative folder (for example "../repo"), the configuration editor's property grid shows a folder that does not match the one the Test button actually checks. Test resolves the relative folder against the folder of the configuration file being edited. The displayed folder information does not. A user can therefore look at one folder and have a different one tested. The editor should display the folder beside the edited configuration file, so that what is shown matches what Test reaches and where the application will look.

Today the Test button handler builds a throwaway VGSecuritySettings holding only the current repository. Before adding it, the handler checks whether the repository is a VGFileRepositoryData with a non-empty Path that is not rooted, and whether ConfigurationPath is set. If so, it clones the data and rewrites Path as the full path combined with the directory of the full ConfigurationPath. Backslashes are turned into the platform separator both for the rooted check and for the combine. The property grid shows a different object. It is a DataPropertyDescriptor wrapping the untouched RepositoryData, so its DisplayInformation reflects the raw relative path. Whatever that resolves to, it is not the configuration file's folder.

The cause is simple: the resolution logic lives inline in the Test handler, and the display path never goes through it. My fix is to pull that block out into a private method on the form, BesideConfigurationFile, which takes a VGRepositoryData and returns either the rebased clone or the original data. The Test handler then reduces to one call, and its behaviour is unchanged: same conditions, same clone, same path arithmetic.

To make the grid use it, the descriptor has to know the form. DataPropertyDescriptor is a nested class constructed in two places: a property setter that passes RepositoryData with its value, and the other construction site that passes AllowApplicationEdition. I'll add an internal Form field and set it with an object initializer at both sites. Where Form is null the descriptor keeps its old behaviour, so any construction that doesn't set it still works. In GetProperties, when the origin property is named DisplayInformation and Form is set, I'll replace it with a small read-only descriptor. Its GetValue calls a lambda that evaluates Form.BesideConfigurationFile(data).DisplayInformation. It reuses the original descriptor's component and property types, refuses reset and serialization, and ignores SetValue.

I considered mutating the data's Path in place when loading. I rejected it because the relative path must stay relative when the configuration is saved back. Rebasing the stored data would write an absolute path into the file the user is editing. I also considered computing the value once when the descriptor is built. But the user can edit Path in the grid, and ConfigurationPath could change, so a lambda evaluated on each read is more honest. Cloning keeps the edited object clean, as the Test handler already did.

Edge cases are inherited from the shared method. A rooted path, an empty path, an empty ConfigurationPath or a non-file repository all return the original data, so DisplayInformation falls back to the normal value. Windows-style relative paths written with backslashes are still recognised as relative and combined correctly on other platforms. The DisplayInformation descriptor check runs before the ApplicationId one and uses continue, so the ordering doesn't interfere.

A test should write a configuration with a file repository "First" whose path is "../repo", set it as default, and open it through SetPath on an EditConfigurationForm. It should then walk the property grid from the selected item up to the root and find the item labelled DisplayInformation. Its value must equal the full path of the configuration file's directory combined with "..", "repo". That pins down both the wiring through Form and the rebasing itself. The class summary in that test file should also mention the new expectation.